Confirming a projection report for a fiscal year that has no income sources, with spreadsheet output selected, needs to open the projection spreadsheet. Today that path has no test coverage, so a regression could block users from getting the Excel output without anyone noticing.

The existing tests in Part266Tests cover the prompt that asks the user to press "Confirmar reporte", but nothing checks what happens after confirmation when the chosen year has no income sources and the output is EXC. The page appears to render a _SALIDA field carrying the value EXC when the Excel helper is asked for "2026". I want to check that the form offers that option, then post the confirm event through Site.Send with the year, the title "Proyeccion", the force-calculation flag and _SALIDA=EXC, and then check the redirect.

The test should pin down the exact Location: the oreportepredialproyeccionrecaudacion.aspx report with parameters P266, 2026, S, PROYECCION, EXC. That value shows the title gets uppercased and the output type is passed through. Comparing the full URL with Assert.Equal is better than a loose contains check, because a wrong parameter order would otherwise slip through. This change only adds a test, and no production code changes with it.